Calculating results currently also starts the judge-analysis web pages (flag 18) for every sequence, as a side effect inside the per-sequence loop. The analysis pages should be produced on their own, outside results calculation. Results calculation should only make the web score sheets (flag 49).

Right now, inside the loop over sequences, each sequence's scores are copied into SeqFsc and FileSeqLogs runs. Then, when WebSheets is on, the loop sets SequenceNumber to SeqNum. It calls Frm_WebContestTeamReport.PrMarksSheets if flag 49 is "Y", and InitialiseWebAnalysis(SeqNum) if flag 18 is "Y". This couples the analysis pages to the calculation pass. I want the loop to handle only the score sheets, so I'll fold the flag 49 test into the outer condition and drop the analysis call here.

One side effect is that SequenceNumber is now set only when WebSheets is on and flag 49 is "Y". I still need to check whether anything after the loop, or the analysis code, relied on it being set when only flag 18 was on. The analysis has to be started from its own place. That code probably can't depend on SeqFsc still holding a given sequence, because SeqFsc is overwritten on every pass.

Tests should pin down two cases. With flag 18 on and flag 49 off, calculation builds no analysis pages. With flag 49 on, marks sheets are still produced for each sequence.